The tray menu entry labelled "Open VPN Window" is wired to a handler named ExitVPN_Click, but that handler restores the window. The name suggests the VPN gets shut down, which misleads anyone maintaining the tray menu. The handler's name should describe what it actually does.

The notify icon's context menu builds a MenuItem whose text is "打开VPN界面" / "Open VPN Window". Its Click event goes to ExitVPN_Click. That handler sets this.Visibility to Visible and hides notifyIcon, so it brings the window back; it does not exit anything. The local variable exitVPN has the same misleading wording. It was probably copied from the neighbouring exitVirtualCom item. I am renaming the handler to OpenVPNWindow_Click and updating the EventHandler subscription so the two stay in step. I am leaving the variable alone to keep this a pure rename, though it is worth renaming later.

Behaviour must not change. The handler body stays as it is, and the menu text is untouched. The handler is private, but I should still search the project, including any XAML, for other references to ExitVPN_Click before dropping the name. A test only needs to confirm that clicking the tray item still restores the window and hides the icon.